The drawing code for the hood patterns has picked up a lot of noise: conversions that do nothing, casts to the type a value already has, stray double semicolons, and throwaway temporaries. The noise hides what the geometry actually does. I want this cleared out across the pattern classes, the preview form, the calibration and update dialogs, and the math helpers. Nothing a user sees should change, whether on screen or on the printed pattern: the same radii, the same scale line, and the same label placement.

In this drawing routine, size is already an int, yet it gets wrapped in Convert.ToInt32 in two places. One is where it is halved for the MathFunctions.GetC call that sets the ear radius c. The other is where it becomes the Y of the scale line. The label rectangle is built with Convert.ToInt32 around an expression that is already integer, with (int) casts on textwidth and textheight, which are already ints. DrawString is also handed an explicit (RectangleF) cast of a Rectangle. On top of that, there is a stray ";;" after "inches".

Each of these can be dropped without changing a value. size / 2 is integer division both before and after, because Convert.ToInt32 of an int only returns it unchanged. So GetC(48, 96) still gives 107 for size 96. In arA.X - textwidth / 2, the division binds before the subtraction, and both operands are int, so the label's X comes out the same. For the DrawString argument, I am relying on the implicit conversion from Rectangle to RectangleF. I'll confirm that overload resolution still lands on the RectangleF overload when I build. I am not touching the Convert.ToInt32 calls on MeasureString results, since those really do round floats to ints.

The same cleanup probably belongs in the matching label code in the other pattern class, the Convert.ToSingle literals in the preview form (these become f-suffixed floats), the temporaries in the calibration and update dialogs, and the (double) casts inside Math.Pow in the math helpers. A test should pin GetC(48, 96) at 107, and GetC should stay rounded to an integer. Rendering a pattern at a fixed size to a bitmap, both before and after the cleanup, should also produce matching output.